In TempGuard's query-parameter check, the loop variable `id` holds a parameter name, while the parsed GUID is called `item`. That makes the access check hard to read and easy to get wrong. Rename both so the names match what they hold, and keep behaviour exactly the same.

Right now the loop walks over the parameter names "parentId", "itemId", "seriesId", "seasonId", "mediaSourceId", "startItemId", "itemIds" and "ids". It splits each query value on commas, and for every parameter except "ids" it parses each piece as a Guid and denies the request if IsAllowed fails. The loop variable is named `id` even though it holds a parameter name, and the parsed Guid is named `item`. So `id != "ids"` reads like a comparison against an identifier. I'll rename the loop variable to `parameter` and the Guid to `id`, so the skip condition and the IsAllowed call read plainly.

This is a rename only. The parameter list, the comma split, the exemption for "ids", and the denial message "Dieser Titel ist nicht freigegeben." stay the same. The other renames elsewhere in the project are the same kind of cleanup. Existing tests should keep passing. A useful pin is that a disallowed GUID in "ids" is still let through, while the same GUID in "itemIds" is still denied.